When an appointment is copied back into a long calendar entry, timed (non-all-day) entries keep their local start and end times. Every other conversion stores UTC, so these entries come out shifted by the time-zone offset. Timed entries should be stored in UTC, while all-day entries keep their dates exactly as they are.

At this point in the code, under the `_blockChange` guard, `appointment.Start` and `appointment.End` are copied straight into `longCalendar.Calendar.StartTime` and `EndTime`. A comment there even says this differs from the other conversions, which go through UTC. So a timed long-calendar entry is saved with local wall-clock values. Anything that later treats it as UTC will move it by the local offset. I'll convert with the existing `ToUtc` helper so this path matches the others.

I'm not converting all-day appointments. Their Start and End are date boundaries. Moving them to UTC could push midnight onto the previous or next day and change the calendar date. So when `AllDay` is set the values pass through unchanged, and otherwise they go through `ToUtc`. Subject, AllDay and the category assignment stay as they are. The reverse conversion, from the long calendar back into an appointment, probably needs a look to confirm it treats these values as UTC for timed entries and as-is for all-day ones.

A test should check that a timed appointment round-trips to the same local time. It should also check that an all-day appointment keeps its exact dates in a non-UTC zone.